Some code in this form still uses throwaway local aliases such as `_with1`, `_with2` and `_with3`, which stand in for a label's Appearance object or for the document row. The names say nothing about what they refer to, so anyone reading the label setup or the commit handler has to jump back to see what each alias points at. Please remove these aliases and refer to the real objects directly, so the code reads plainly and is easier to maintain. Runtime behaviour must not change: the labels should look the same and the commit should write the same values.

Right now the label setup stores `lblFileSize.Appearance` in `_with1` and `lblFilename.Appearance` in `_with2`. It then sets back colour, bold font, alignment and trimming through those locals. `btnCommit_Click` does the same thing with `DocRow`, held in `_with3`. Through that alias it calls BeginEdit, sets DocumentType, ParentRecordID, TableMapping, ColumnMapping, SecurityLevel, ParentType, RetentionDate and Size, and finishes with EndEdit and AcceptChanges. The trouble is only readability. The aliases carry no meaning, and in the commit handler the code already mixes `_with3[...]` with direct `((DataRow)DocRow)[...]` casts, so the same row shows up under two names.

The fix I prefer is to write the full member path at each assignment, so `lblFileSize.Appearance.BackColor` instead of `_with1.BackColor`, and `DocRow["..."]` instead of `_with3["..."]`. I could keep a local and just give it a clear name, like `appearance` or `row`. That would still leave one more name to track for only a handful of statements. Writing the path out keeps each line self-explanatory and matches how the other label properties in this method are set, such as Location, Name and Size.

Is this safe? For the appearances, the alias is a reference to whatever the Appearance property returns. Reading the property again on each line should give the same object, because a control's Appearance getter normally returns a cached instance. I'm assuming that for these Infragistics labels rather than proving it. If the getter built a new object on every read, the current code and the new code would behave differently. That seems unlikely for a designer-style setup block, but it's the one assumption I'm relying on.

For `DocRow`, the alias is an ordinary copy of a field or property value. Re-reading `DocRow` inside the handler gives the same row unless something reassigns it while the handler runs, and nothing in this method does. BeginEdit, the indexer writes, EndEdit and AcceptChanges all still run against that one row in the same order. I'm keeping the retention-date branch exactly as it is: if `ctlSrch.RetentionDate` is not equal to `Conversions.ToDate("#12:00:00 AM#")` it gets written, otherwise DBNull.Value is stored. The Size branch stays gated on `FileInfo.Exists` and still uses the same rounding of Length / 1024d. The UploadPanel height of 117 and `Enabled = false` don't change either. I'll leave the existing `((DataRow)DocRow)` casts on the FileInfo and UploadPanel lines alone. Making that consistent would be a separate cleanup.

Nothing outside this file should need to change. The aliases are local to their methods, so no other code can refer to them. I should still search the rest of the file for any further `_withN` leftovers so the cleanup is complete.

For verification, a test or manual check should confirm that both labels still show a Gainsboro background and bold text. `lblFileSize` should keep right alignment with Word trimming, and `lblFilename` should keep EllipsisWord trimming. For the commit, a test should fill `ctlSrch`, call the handler and check every column written to `DocRow`. It should cover RetentionDate being DBNull when the date equals the sentinel, Size being set only when the file exists, and the row being left with no pending changes after AcceptChanges.